Pickups whose model hash is written as an unsigned number above 2147483647 break mission loading. The hash is parsed as a signed 32-bit integer, so such a value throws and the whole mission file is aborted. Model hashes are routinely quoted in unsigned form, so mission authors hit this easily. A pickup with a large unsigned hash should load like any other: the loader should take the value, wrap it to the matching signed model hash, and spawn the prop with that model.

Right now the pickup parser reads the MODEL node's HASH attribute with int.Parse under the invariant culture. Any value above 2147483647 overflows and throws. The comment above that line admits it aborts the file. The hash itself is fine. It is just the unsigned spelling of a 32-bit value that the game treats as signed, and the Model type is built from an int.

I'll parse the text as long and then cast it to int. The cast wraps an unsigned value into the same bit pattern as a signed int, so 3000000000 becomes the same model that unchecked((int)3000000000) produces. Negative and ordinary positive hashes still parse and come out unchanged. I could have used uint.Parse, but that would reject the signed negative form that existing files may use, so long covers both spellings. Values beyond 32 bits would still throw or get truncated. I'm leaving that, since no real hash looks like that. I should also rewrite the comment so it no longer describes the old failure.

For the test, I'll extend the existing mission test that already spawns one marked pickup. I'll add a second, unmarked pickup with hash 3000000000. The test should check that both props get created, in order, with models 289396019 and the wrapped value. That proves the file no longer aborts and the conversion is correct. The old assertion used Single() on props, so it has to index the first prop instead when it checks for the blue blip.